Starting the motor on/off test with a bad value in one of its boxes breaks the tool. The start duty, stop duty, start duration and stop duration must each be a decimal integer from 0 to 255, and the total on/off count one from 0 to 65535. Anything else, such as letters, an empty box or 256, throws an exception and the test cannot be used. Instead, the user should get a clear message saying what input is allowed, the test should not start, and the controls should be usable again so the values can be corrected.

In the on/off test start path, the code sets m_eBtnOptType to eBtn_OPT_ON_OFF_TEST. It then reads textBox_StartDuty, textBox_StopDuty, textBox_StartDurationTime and textBox_StopDurationTime with Convert.ToByte in base 10, and textBox_TotalOnOffCnt with Convert.ToUInt16. Each result goes straight into m_sMotorParamCfg.m_sOnOffTestCfg. The comment already admits that other text makes Convert throw, and nothing catches it. So a typo, a blank box or an out-of-range number escapes the handler, and the UI is left in whatever state it was in before the click.

I'll wrap the five conversions in one try block and keep the existing Convert calls. A separate TryParse for each box would work too, but it repeats the range rules five times. The byte and UInt16 conversions already enforce 0..255 and 0..65535 by throwing. Bad text can fail as a format error, an overflow or an argument error, so I'll catch Exception in general rather than one type. wUintValue has to be declared before the try so it stays in scope. In the catch I'll show a MessageBox that states the allowed ranges, call HandleOnoffDisplay(true) so the on/off controls are usable again, and return. That return keeps the code from reaching the reset of wExecutedCnt and wFailCnt and from starting the test. I still need to confirm that true is the argument that re-enables the controls. I also need to check whether leaving m_eBtnOptType set after a failed start affects anything.

Some related on/off test fixes go in alongside this one. The stop phase now sets OnOffTimer.Interval from byStopDuration, an on phase that ends without an outcome is recorded as FAIL, and the suspended-thread check tests the Suspended flag instead of equality. This handler needs nothing from those changes. They matter only once the test actually runs with valid values.

A test should enter "abc", an empty box, "256" and "-1" in each duty or duration box, and "65536" in the count box. In every case it should check that the message appears, that the test does not start, and that the controls are enabled again. The boundary values "0", "255" and "65535" must still be accepted, with the executed and fail counters reset to zero as before.